Several spots in the battle and skill code carry casts that add nothing. Examples are a cast of a value to int when it is used as an int anyway, a null cast to DynamicValueInfo, an "as object" on a return, and a downcast to GeometrySkillBase just to clear a skill param. They clutter the code and hide intent. Tidy them away without changing behaviour.

In this skill class, SetLastingTime receives battleProxy.GetTime() minus (int)releaseStartTime. The interlaceFlyEffectIndex param is cleared with a null cast to DynamicValueInfo. GetSkillTreeReleaseParams returns "param as object" even though param is already an object. The string getter does both a hard cast and an "as string". I read all of these as leftovers. They work, but a reader has to wonder whether they matter. I drop them: (string)param alone keeps the same semantics, and returning param directly changes nothing. The int cast on releaseStartTime is only redundant if that field is already an int, and the null cast only if there is one SetSkillParamsObject overload that null could bind to. Otherwise a bare null becomes ambiguous or picks a different overload. Both conditions still need a look.

Other files call SetSkillParamsObject through a GeometrySkillBase downcast. That suggests the method is probably reachable from the base skill type, so those call sites can drop the downcast too. The same cleanup covers int casts on VInt3 components and on ScBaseExtraAttr.key. The build is the main check. A quick test should confirm that clearing a skill param still stores null and that the lasting time still equals the elapsed time.